The simulation flag in the patient-monitor data source classes is named with an "i" prefix (iSimulating). In this codebase "i" usually marks an integer, yet the field is a bool. The alarm settings have the same mismatch, with their double limits prefixed "i". Anyone reading Start, Stop, StartSimulation or StopSimulation can be misled about the field's type. The field names should match their types under the project's prefix convention, and behaviour must not change.

Right now the base class declares a protected bool iSimulating. The IsSimulating getter returns it. Start, Stop, StartSimulation and StopSimulation branch on it together with bStarted. StartSimulation sets it to true whether or not the worker thread came up. StopSimulation clears it after it aborts the thread and spins until the thread is no longer alive. The logic is consistent. The only problem is the name. Its neighbour bStarted already uses "b" for booleans, so iSimulating sits oddly beside it and suggests a counter.

I am renaming it to bSimulating and changing every reference in this class. The field is protected, so a derived class also reads it. Its Start and Stop overrides check iSimulating and call StopSimulation. They need the same rename or the build breaks. I could have added a private field with a property, but that would change the access pattern for subclasses. A plain rename keeps the change mechanical. The public IsSimulating property keeps its name, so external callers are unaffected. The alarm-settings struct gets the same fix: its private double fields iLowerLimit and iUpperLimit become dLowerLimit and dUpperLimit. Its public LowerLimit and UpperLimit properties stay as they are.

No behaviour changes. That includes the existing quirk where the flag becomes true even if the thread has already died, so I leave it alone. Before relying on the build alone, I still need to search the project for any other use of iSimulating. A test should check that IsSimulating is false at first, true after StartSimulation, false after StopSimulation, and that Start while simulating stops the simulation first.